The floor-index math in WorldmapFloorMgr has redundant float casts wrapped around multiplications with MapUtils.floorWidth and MapUtils.floorHeight, and the same clutter appears in related mesh code. I want these expressions simplified so they are easier to read, while the floor indices they produce, including the stepping down for negative coordinates, stay exactly the same.

Today the code truncates num, num2, num3 and num4 with int casts. When a coordinate is negative and the division is not exact, or when num3 or num4 is positive at all, it steps the index down by one, giving floor behaviour such as -2.5 becoming -3. The exactness check multiplies the int index back by MapUtils.floorWidth or floorHeight, casting the int to float first. If those MapUtils fields are floats, and the surrounding float comparisons suggest they probably are or soon will be, the int operand is promoted to float anyway, so the cast adds nothing. I am dropping the casts rather than rewriting the checks around something like a floor call, because that would risk changing results at exact multiples.

The condition I have to confirm is that floorWidth and floorHeight really are float. In MapFloorOld, once the casts are gone, floorWidth / segmentWidth would quietly become integer division if both were ints, which would break scaleW and scaleH. A test should check exact multiples, such as -2.0 mapping to -2, and non-exact negatives, such as -2.5 mapping to -3, for both axes.